Our battle tests never cover a major empire attacking a minor empire. Nothing checks that the player can declare war from the minor faction's diplomacy window and then invade the minor's home system. We want two outcomes covered. With enough troops, the system is captured and the minor ends up integrated with the attacker. With too few troops, the minor keeps its home, stays at war, and its defenders lose men and then refill to 40. Separately, the existing invasion test sends too few troopships to clearly outnumber the system's 40 defenders, so it should send more.

The existing invasion test creates a fleet of 2 "ShipDesignTroopship" ships against a system with 40 defenders. It declares war by posting OrderAddDiplomaticPressure and OrderChangeDiplomaticRelationState directly. If each troopship carries 20 manpower, which is what 80 for four implies, then two ships only match the defenders and do not beat them. A test that expects to win should not depend on how a tie resolves. I'll raise the count to 4 and add a comment with the arithmetic, so the numbers aren't a mystery later.

The larger gap is minor empires. No test walks the path a player actually takes: meet a minor, open its diplomacy window, press the war button, then start a ground battle against its home system. I want that path tested end to end, including the UI step. Posting the relation-change order directly would skip the window's enablement logic and its click handler, and those are exactly what can break without anyone noticing.

Winning and losing share almost all of their setup, so I'll put it in one private helper parameterised by troopship count. It returns the game and, through out parameters, the minor, its home position, and the manpower measured after the battle. It runs EconomyJobTests.Play for 6 turns:
- Turn 0: super-colonize the player's home with the mothership.
- Turn 1: find the first MinorEmpire and order troopships to its home system.
- Turn 2: bind MinorFactionDiplomacyModalWindow to the minor and that node, show it, refresh it, and find the EmpireActionButtonMinorDiplomacy named "DeclareWarMinorEmpireAction". Assert it is enabled, then fire OnClickCb through SendMessage, since that is the route the real button takes.
- Turn 3: take the newest fleet, subscribe ChooseAsThePlayer so battle prompts get answered, and post the GroundBattleStarSystemAction entity action.
- Turn 4: read SystemManpowerStock.
- Turn 5: unsubscribe the handler so later tests don't inherit it.

A few edge cases need care. After a successful capture the minor no longer has a home system, so the turn-4 read must only happen when HomeSystem is non-null. Otherwise it would throw, and the winning path would simply keep its -1 sentinel. I'll take the troopships as the last fleet in DepartmentOfDefense. That probably holds because they were created after the mothership, but it's worth checking that colonizing doesn't reorder the fleets. The ground battle order is posted under the system owner's empire index, the same way the existing test passes system.Empire.Index. I'm also assuming the troopships reach the minor by turn 2, because the window only offers war once contact exists. Asserting the button is enabled documents that assumption.

The winning test uses 4 troopships. It asserts the relation to the minor is Minor.Integrated and that the player's ColonizedStarSystems contains the home position.

The losing test uses 1 troopship. It asserts the minor still has exactly one system, at home, and that the relation is still Minor.War. The turn-4 manpower should fall in the range 1 to 39, which means the defenders took losses but were not wiped out. By the end, SystemManpowerStock should be back to 40. That last check shows the defenders refill from the minor's pool, and it's the behaviour most likely to regress silently.